The HTTP-message-received event on the Cliptest provider saves only a generic default entry with a fixed label, so the message it carries isn't kept with the provider's settings. It should persist as an HTTP message entry, and its Id must stay the same across saves like the other Cliptest capabilities.

Right now EventHttpMessageReceived writes into providerConfiguration.DefaultConfigurations. It removes the first entry whose Id matches its own, then adds a new DefaultConfiguration built from Id, Name and a hard-coded "Http-Nachricht empfangen" string. So the configured message never reaches the saved settings. I'm moving it to HttpMessageConfigurations and storing Id, Name and _configuration?.Message there. The null-conditional stays because _configuration may be unset. I keep the remove-then-add pattern so repeated saves still don't grow the list. IsOwnConfiguration has to take the new entry type, and the class summary needs updating. The provider configuration probably has to expose HttpMessageConfigurations already, which I still need to check.

Because the event now saves through a different list, the existing test CliptestCapabilitiesKeepTheirIdsAfterTheProviderSavesItsSettings should cover it too. I'm adding EventHttpMessageReceived to the type filter in its Ids helper. That pins down that the event's Id survives a provider save and reload, the same as the cliptest, service-status and log capabilities.